The game never decides which language to show or whether it runs as the free edition, because both settings are left at their defaults. Texts should follow the device's UI language, with English for languages the game has no texts for. The free-edition setting should be fixed on.

Right now `Settings.LANGUAGE_TYPE` and `Settings.FREEMIUM` are plain mutable statics. Probably nothing assigns them, so the language stays at the enum's default value and freemium stays false. I could assign the language once during `Game` startup. Instead I am turning it into a getter that reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` on each access. That avoids any dependence on startup order, and a test can switch the culture and see the result right away.

Using the two-letter code means "zh" covers both Chinese variants. "ko" and "ja" map to Korean and Japanese, and anything else falls back to English. `FREEMIUM` becomes a readonly true. `Game.TAPJOY_IS_ACTIVE` turns into a property derived from it, so the two can't drift apart. Since neither setting can be assigned any more, I need to check for existing writers and remove them. Tests should set the UI culture to, say, ja-JP, zh-TW and fr-FR and expect Japanese, Chinese and English.